The test scene builder makes the cup match panel with its "FIGHT", "SEARCHING" and "WIN" labels all active at once. A screen dump of the cup view therefore shows all three states together, before the panel has chosen which one applies. Tests that read the screen text cannot tell what the player actually sees. These labels should start inactive so the panel's own logic decides which one appears. Separately, two scene helpers share one name and do opposite things: one hides an existing component, the other creates a hidden one. This makes the builder code easy to misread.

The builder wires the cup panel's `startingPannel`, `searchPannel` and `winLable` fields to the game objects of three labels it creates under the panel: "FIGHT", "SEARCHING" and "WIN". Nothing deactivates them, so they all start active. The panel probably turns these on and off as a match is searched, started and won. It probably never clears states it did not set itself, so a freshly built panel shows every label. Any test that scans the rendered screen text for the cup view sees "FIGHT SEARCHING WIN" together, which is wrong. It can also mask a real failure to switch states.

The fix is to build these three labels inactive, the same way other state-dependent pieces of this builder already start inactive: the play-off match rows, the world rating title, and the highlight backgrounds on rating and group rows. Each of those wraps the new label or row in the small helper that calls `SetActive(false)` on a component's game object and returns the component. I do the same here and keep taking `.gameObject` for the field.

Doing this makes me look at that helper's name. It is called `Hidden<T>(T component)`. There is also `Hidden<Image>(row.gameObject, "positionFrameHolder")`, a generic overload that takes a parent and a name and creates a new, inactive child component. The two read alike at the call site even though one mutates an existing component and the other builds a new one. In `RatingRow` they sit two lines apart, one for `_highlightedBackground` and one for `_positionFrameHolder`, which invites confusion. I rename the one-argument helper to `Hide`. A verb says it acts on what it is given, and the noun form stays for the factory. The rename touches every call: the play-off bracket rows, the world-rating tab title, the rating-row and group-row highlights, and the three new cup-panel labels. Both helpers are private to this partial class, so I only need to check that no other part of `GameScenes` still calls the old one-argument name. The compiler will flag any I miss, because the remaining `Hidden` overload has a different shape.

A silent alternative would be to keep the name and add a new `SetActive(false)` line after each label. That repeats what the helper exists for, so a clear name is better. I also considered creating the labels through the creating overload. That yields a bare component, not a text label with content, so wrapping `Label` in `Hide` is the right fit.

While in the application wiring, I add a short comment at the `_pvPNetworkClientPrefab` line. It says the PvP client brings its required `PvPNetworkOperationsHandler` along, and that the handler subscribes in its own `Start`, so nobody adds or wires it by hand. That matches how the component works with `RequireComponent` and avoids a duplicate handler later. I should still confirm that the handler does subscribe in `Start`, as the comment claims.

For tests, the menu-screen tests already read row highlights through `activeSelf` on `highlightedBackground`. So after the rename the rating table should still show exactly one highlighted team row and one highlighted player row per rating table. For the cup panel, a test should open the cup view and check that the screen text does not show the three state labels together. Then, as the search or match proceeds, only the label for the current state should be visible.